The commission calculation for sale, mortgage and rent contracts gives wrong results in two ways. First, the buyer calculation loads its rate tiers into the same list the seller calculation uses. Picking a rate group for one side therefore overwrites the tiers loaded for the other side. Second, a tier that lies wholly below the contract price contributes its PriceTajamo divided by 100. That is only right if PriceTajamo happens to hold width times rate. Each fully passed tier should instead add its own stored commission. The seller and buyer amounts must be computed independently and correctly, because they feed the contract's fees.

Today the seller routine loads tiers from FindNerkh into ArrayOfListViewForoshande, and so does the buyer routine. The old comment admits this: "each pick replaces what the other one loaded." Each side then walks its list twice. The first walk only keeps the last tier so the code can compare the price against its PriceTa. The second walk adds commission. A tier that contains the price adds (Price − PriceAz) × rate / 100, with the rate parsed from Name. A tier wholly below the price adds PriceTajamo / 100. Tiers whose PriceAz is above the price add nothing.

There are two separate causes. The shared buffer means the seller's tiers are gone after the buyer's group is chosen, and anything that reads the seller list later probably sees buyer data. The buyer side should load into its own list, ArrayOfListViewKharidar, which already exists on the form. I'll check that it is declared and initialized, because Clear() is called on it before it is reassigned. The fully-passed case divides PriceTajamo by 100, which only agrees with the partial formula if PriceTajamo holds width × rate. PriceNerkh is the tier's own commission, width × rate / 100, so it can be added directly. I could instead recompute (PriceTa − PriceAz) × rate / 100 inline, but PriceNerkh is already stored per tier. Using it keeps this form in line with the phone, property and pre-sale forms, which need the same fix.

On edge cases, the price-above-table check still trusts the last tier returned. That makes FindNerkh's ordering matter, and I am not changing it here. A price exactly equal to PriceTa falls into the partial branch because the comparison is <=. An empty list leaves NerkhSaveItem at its defaults, so the range check depends on PriceTa's default value. The comment beside the seller loop also needs to say PriceNerkh instead of "PriceTajamo divided by 100".

A test should load different groups for seller and buyer and confirm that the seller's tiers survive after the buyer group is picked. It should also use tiers where PriceTajamo/100 differs from PriceNerkh, and confirm the total uses PriceNerkh. One example: price 3000, with tier 0–1000 having PriceNerkh 20 and tier 1000–5000 at rate 1, should give 40. The test should also cover a price exactly on a boundary.